The business rules and calculations compare asset state against bare byte values: 128, 192, 209 and 255. Readers have to guess which state each number means, and the same value is repeated across many files. These checks should name the states they mean, so the rules read clearly and are easier to maintain. Their behaviour must not change.

In this rule, login is disabled when the final asset state is at least 128 and not 209. The Login row is deleted only when the final state equals 255. Elsewhere in the rules, 128 means closed, 192 means dead and 255 means deleted. 209 is the value treated as a collaborator member state, which stays active even though it is numerically above 128. I want named enum members in place of these literals: AssetState.Closed, AssetState.Dead, AssetState.Deleted and MemberState.Collaborator. The enums probably already exist or are being added alongside; I still need to check that their underlying values are exactly 128, 192, 255 and 209.

I keep the casts to byte so the predicate overloads and the Expression conversions resolve as before. I leave every operator untouched, including the >= against Closed and the != against Collaborator, so the comparisons stay byte for byte the same. Every other rule and calculation that repeats these literals has to change the same way. A test should pin down the enum values and check that login disabling and deletion still happen at exactly 128, 209 and 255.